Downloading the chat history from the chat history view gives the wrong lines: when a conversation has more than one message, every message comes back as a copy of the conversation's first one. The CSV export should list each message once, newest first. Times should be shown in the time zone the client sends, and each line should carry the visitor's e-mail, the chat name and the source. The export should honour the OData filter and stop at the configured report row limit. People rely on these files to review visitor web chats, so duplicated or missing messages make them useless.

The chat history view gives one row per message, but the identifier on each row is the conversation's id, so every message in a conversation carries the same value. The view's entity, XChatHistoryView, is probably configured with that id as its key. When Entity Framework materialises keyed rows, it treats rows with the same key as the same entity. The first message of a conversation becomes the instance, and every later row with that id resolves back to it. That explains the symptom exactly: the right number of lines, all reading like the first message.

I will mark XChatHistoryView as keyless in the model builder, the same way XQueueCallbacks is already set up nearby, and leave a short comment on why. A composite key is the option the code seems to suggest, but I would need a set of view columns that is guaranteed to be unique per message. I have not checked that the view exposes one, and a wrong guess would just bring the collapsing back in rarer cases. Turning tracking off in the export query is another option, but it only fixes that one caller. Every other query against the view would still be exposed. The view is read-only, so having no key costs nothing.

The regression test needs a conversation with two messages, because one message can never show the collapse. I will insert an external web chat whose source is 'webrtc'. It has two members: the agent, using a random key as the participant number, and a visitor with an e-mail address. The visitor writes at 23:30 UTC on a random day and the agent answers a minute later. Chat logging must be switched on for the test, so I save the EnableChatLogs parameter, set it to 1, and restore it in a finally block. I also run the request under MultiCompanyMode, as the neighbouring tests do.

The request calls Pbx.DownloadChatHistory on ChatHistoryView with clientTimeZone set to 'W. Europe Standard Time', and filters on ChatName for this test's chat only. I expect a 200 response with text/csv content. The first line must be the header "Date and time,From,Email,To,Type". After that come exactly two lines, newest first. Each shows its time converted to Europe/Berlin, so the 23:30 UTC timestamp moves to the next day, which tests the time-zone handling rather than just the formatting. Each line also shows the sender's name, the visitor's e-mail, the chat name and webrtc. The e-mail should appear on the agent's line too, so the export must take it from the conversation's visitor, not from the sender. The expected times come from TimeZoneInfo conversion, so daylight saving on a random day is handled correctly.

For the row cap, I set REPORT_ROW_LIMIT to 1 and fetch the same URL again. The response should then have exactly two non-empty lines: the header and one message. I read the old limit before changing it and put it back in the finally block, falling back to an empty string if there was none.

Cleanup deletes the messages and the conversation through the agent member, then deletes every member whose participant number starts with the key, which also removes the visitor's "key + v" row. The random key and day keep the test clear of any data left by other runs.